When the player interacts with a button whose requirements aren't met, such as the bed during the day or the kitchen table at night, nothing happens and the player gets no feedback. If the requirements are set to show a warning, the refusal should display that icon and text over the button, for example "Not now, it's too early." This tells the player why the interaction did nothing.

Today, `ButtonInteractorSystem` checks `button.Requirements` with `MatchRequirements(world, requirements)`. On a mismatch it returns silently, so a disabled bed or table looks broken. `Requirements` already has a `DisableWithDisplay` field of type `UiWarningDisplay`, which holds an optional `Icon` and an optional `LocalizedString` `Text`. This early-return branch is the only place where the refusal is known, so I'll send the warning there, just before returning. Putting it in the branch keeps buttons without a display silent, as they are now.

I'll call `entity.SendInteractionUiWarningMessage`. The icon falls back to `Guid.Empty` and the text falls back to an empty string, so a display that has only one of the two still works. For the position I use `other.GetGlobalPosition()`, which is the interactor's position. I should probably check that this places the warning where it should appear over the button. This needs `Murder.Assets` and `Murder.Utilities` imports. Tests should check that the bed refuses by day with "Not now, it's too early." and that the table refuses at night with "It's too late for that."